The service builds its file paths by joining folder names with a backslash. That only works on Windows. When it runs on Linux or macOS, response XML files, the moved processed and bad input files, error message files, renamed PDF prints and the archive folder all land in the wrong place, with odd names. The receive, processing, loaded, bad and PDF temp folders come from configuration. Whatever those folders are set to, the service should put every file it writes or moves inside them on any operating system, and keep working on Windows as it does now.

Each path in the file-processing code is built by joining two strings with a hard-coded backslash. Examples are Settings.recivedLoadedFolder plus "\\response_{0}.xml", Settings.recivedBadFolder plus "\\" plus the file name, the "archiwum_b\\" archive directory, and the PDF rename targets built from Path.GetDirectoryName(tempFilePath). On Windows the backslash is the separator, so this works. On a Unix-like system the backslash is an ordinary character in a file name. A call like File.WriteAllBytes then makes a file in the parent directory whose name literally contains the folder name and a backslash, instead of writing into the loaded folder. moveFile and File.Move misplace files the same way. The archive directory check would create a folder with a strange name rather than a subfolder. Settings now reads its folders and other values from configuration, probably so the service can be deployed more flexibly, so a separator that works everywhere matters.

My fix is to replace every hard-coded backslash in these joins with a forward slash. Windows file APIs accept forward slashes, and Unix needs them, so one form serves both. I did consider Path.Combine or Path.DirectorySeparatorChar, which the surrounding code could suggest. But several joins put the separator inside a format string, such as "\\response_{0}.xml" and "{0}\\pdfPrint_{1}.pdf". Rewriting each of those into Path.Combine calls means restructuring the string.Format and interpolation expressions. A plain character swap keeps every expression the same shape and is easy to check. It also fixes the trailing separator on "archiwum_b" with no special handling.

I need to cover every place in this file: the processing-lock path, the three response XML writes, the move to the loaded folder, both moves to the bad folder, the _errMsg.xml and _errMsg2.txt paths, the archive directory, and both File.Move renames for the generated PDFs. If I miss one, that single output still goes astray on Unix while the rest work, and that is harder to notice than a full failure. Other files that build paths the same way, such as wherever the processing folder is scanned or TryClearTMPFiles, probably need the same treatment and still need a look.

One edge case needs attention. In the lock step, fileLockPath is compared as a string with fileInfo.FullName to decide whether the file has to be moved into the processing folder. FileInfo.FullName on Windows uses backslashes. A path joined with a forward slash therefore never matches it exactly, so the comparison would say "different" even for a file already in the processing folder. I have to check what follows in that branch. If it could move a file onto itself or fail, the comparison should be made on normalized full paths, for example by running both sides through Path.GetFullPath, rather than on raw strings. Configured folder values that already end in a separator produce a doubled separator. Both systems tolerate that, but it is worth knowing about.

Mixed separators are another thing to watch. Path.GetDirectoryName returns native separators, and I then append a forward slash. On Windows that gives mixed separators, which the file APIs resolve correctly. The only risk is code that compares or logs these strings, which brings me back to the lock-path comparison.

A test should run a sample input file through processing with temporary directories as the configured folders. It should then assert that response_<name>.xml and the moved input appear inside the loaded folder, and that a failing input leaves its file, _errMsg.xml and _errMsg2.txt inside the bad folder. It should also check that an existing _errMsg.xml is archived under an archiwum_b subdirectory. On Unix, the test must assert that no file whose name contains a backslash appears in the parent directory. The same test should also pass on Windows.